The main window cannot yet hold or show an old-format (.pro) profile base. Its profile grid and the three bank boxes only know how to display the newer profile base. The window also lacks its start-up setup: the data folder, settings, language, bank state and the programmer check. On top of that, the profile editor always opens in Polish, whatever language the user picked. I want old bases to list in the grid and the boxes the same way new ones do. The window should start in a defined state, and the editor should follow the chosen language.

Right now the form rebuilds its profile view only from a ProfileBase. That routine first notes whether bank 1 has a profile selected. It then clears all three boxes and puts tablicaSlow[19] at the top of each, so profile i lands at index i + 1. It fills the grid with alternating row colours. Boxes 2 and 3 get every profile when bank 1 is active. Otherwise it calls Filter_profiles_items with mask 3 for the rc_box model. Nothing does this for a List<ODBIORNIK>, even though the rc_box handler already picks mojeOdbiorniki when profileDatabaseType is OLD and bank 1 has no profile selected. The partial class elsewhere also refers to mySettings, myProfiles, mojeOdbiorniki, profileDatabaseType and tablicaSlow, but this part declares none of them and has no constructor to set them up.

For the old format I'll add a second Update_profiles_component that takes the ODBIORNIK list and copies the ProfileBase version step for step. I could convert the old records into a ProfileBase first. But old records keep the remote model as the modelPilota string, not an RcType, and converting would need a mapping plus a plan for names that don't match. Filter_profiles_items already accepts the ODBIORNIK list, so a parallel overload is the smaller step. It shows kodGrupy, modelPilota and opisGrupy exactly as the file stores them. The box text is opisGrupy, then " - ", then modelPilota.

The order of steps matters. bank1_active has to be read before Items.Clear, because clearing the box resets its selection and the flag would always come out false. An empty list should leave each box with only the placeholder and the grid with no rows. The mask-3 filter should still run if bank 1 is off. Even rows get WhiteSmoke with a Beige selection, the same as the new-format path, so the two kinds of base look alike.

The constructor does the following in order:
- It builds main_directory under ApplicationData and calls CheckForDirectories.
- It opens the Software\BELSAVIO registry key and reads its stored flag.
- It loads the settings, the stored password hash and the language, in that order. Set_application_language fills tablicaSlow, and the log message later indexes into tablicaSlow.
- It sets all three bank boxes to index 0 and runs the bank 2 and bank 3 activation services so those banks start switched off.
- It logs tablicaSlow[16] or tablicaSlow[0], depending on whether Find_programmer returns something.

The doc comment says unreadable settings leave Polish and an empty hash. I'll rely on Load_settings for that, but it still needs a look. The fields include kluczA, the per-byte table the old .pro reader applies to each 106-byte record. I'm carrying it as given.

For the language, the ProfileBase edit path passes the literal "pl" to Profile_editor.Set_params. I'll pass mySettings.language instead. Set_texts handles "en" and "de" and probably falls back to Polish for anything else, so an unexpected value stays harmless. The List<ODBIORNIK> overload of Set_params exists too, and wherever the old-base edit path calls it should also get the setting rather than a literal. That call site still needs checking.

A test should do the following:
- Load a small old base and check that the grid shows the row numbers and the model string, and that profile i appears at index i + 1 in box 1.
- Check that boxes 2 and 3 list everything with bank 1 selected and are filtered by model with bank 1 at index 0.
- Check that an empty list leaves only the placeholder in each box.
- Open the editor with the language set to "en" and to "de" and confirm the captions follow.
- Start the form with unreadable settings and check the defaults.